The test scene for the magic doll needs to support the new end-to-end tests for feeding, incubating and evolving. The doll template has no level factors, so its stats per level are undefined. The food, incubator and scroll slot areas are bare anonymous objects with no visible label.

The test fixture builds a "Doll" pet from Templates, fills petExpTable with three LevelExp entries, and wires the magic doll dialog's foodSlotParent, incubatorSlotParent and evolutionSlotParent to plain Child objects. The new tests equip, feed, level, incubate and evolve the doll. Any of that path that reads levelFactors for the pet's stats, such as MaxHP or MoveSpeed, probably finds an empty list. So I add one LevelFactor with MaxHP 50 and MoveSpeed 4. Where else the list is indexed by level or generation still needs a look, in case a single entry is too few.

For the slot parents I switch from Child to the Text helper, keeping the same names: "Food", "IncubatorSlot" and "Scroll". The taps and lookups by name should still resolve, and each area now carries a readable label ("Food:", "Incubator:", "Scroll:"). I still need to confirm that the object Text returns can parent slot children the way the bare child could. The tests should pin down several things: feeding raises the doll to level 2 with full hunger, incubation and extraction move the slot counts, and evolution resets level and experience.